The UI tests can open screens and follow links, but they cannot fill in a form and save it the way a user does. Typing into fields and pressing buttons does not go through focus and validation, so add, edit and delete flows for inventory go untested. Screens a test opens are also left open for the next test. Tests should be able to drive data-entry screens realistically and start each time with no screens open.

Right now the Screens module can click a link by invoking the protected OnLinkClicked and then pumping messages. Each test class also repeats its own IClassFixture(Of StandIn) wiring and db field. Forms a test opens stay around, so a later test could pick up a stale screen through Opened. For data entry I need two more helpers. Type selects the field before setting its text, since a user clicks into a field first. Press selects the button, pumps messages, and only then calls PerformClick. Just setting Text and calling PerformClick would skip the focus change, so the field's Validating and data-binding push would probably never run, and the save would store old values. Each helper ends with Application.DoEvents so queued handlers and message boxes get processed.

I am putting the shared fixture in a MustInherit ScreenTest that holds db and closes all screens in Dispose. xUnit disposes the test instance after each test, which gives the per-test cleanup. InventoryTests then inherits it. Tests should check that an edit or delete affects only the item found by its number, and that a newly added item is stored with every field.